Several UI test job classes each carry their own private copy of a helper that walks a view and everything nested inside it. The copies have drifted: one skips the null check the others have. Tests need a single, consistent way to search an activity's view tree.

Today four test classes each define a private static Views(View) iterator. It yields the view, then recurses through ViewGroup children via ChildCount and GetChildAt. Three of them return early on a null view. The map test's copy does not, so a null root would be yielded as an element rather than yielding nothing. That divergence is the real risk of copy-paste helpers, and every new test would probably add another copy. The shared fixture already holds common helpers, such as the wait for the front activity and the dialog button tap, so I put one public static Views there and keep the null guard.

Keeping it as an iterator, not a list builder, preserves lazy evaluation. FirstOrDefault and Any calls inside WaitFor loops can stop early. The fixture needs an Android.Views import. Each caller switches to AppFixture.Views and drops its local copy.

The null case matters in the profile test. There FindViewById for form_container could return null, and the guard turns that into an empty sequence. The map test gains that same guard when it moves to the shared helper.

A test should confirm that passing null yields nothing. It should also confirm that nested groups are visited depth-first, starting with the root.